The blocking convenience methods on the campaign sub-type API client, and on several sibling API classes, accept an operationIndex argument but never pass it on to the WithHttpInfo method that builds and sends the request. A caller who supplies an index gets a request tagged with the default index 0 instead. This makes operationIndex useless on these overloads and misleads anyone who uses it to choose per-operation behaviour. Each convenience method should forward the caller's operationIndex so it behaves the same as calling the WithHttpInfo form directly.

In this class each operation has a plain method and a WithHttpInfo method. The plain method delegates to the WithHttpInfo one and returns localVarResponse.Data, except for delete, which discards the result. Every plain method declares int operationIndex = 0, but the call into WithHttpInfo leaves that argument out. Because the WithHttpInfo overloads probably declare the same optional parameter with the same default, the call compiles and quietly uses 0. Comments in GetMarketingCampaignsSubTypes, GetMarketingCampaignsSubTypesById, the Count, Patch, Post and Put wrappers all say this outright. The delete wrapper has the same gap but no comment about it.

The cause is only the missing argument. An optional trailing parameter with a default hides the omission from the compiler, so the bug is easy to make and hard to spot. What the caller supplies never reaches the request, and anything downstream that relies on operationIndex to tell operations apart, or to pick settings per operation, sees index 0 for every call made through these wrappers.

The fix is to pass operationIndex as the last argument in all seven wrappers: delete, list, by-id, count, patch, post and put. Other options are possible, such as dropping the parameter from the plain methods or removing the default from the WithHttpInfo overloads so the compiler catches any omission. Dropping the parameter would break the public signatures callers already use. Removing the default would change many more signatures than this fix needs. Forwarding keeps every public shape the same and only makes the declared parameter do its job. I will also delete the comments that describe the old behaviour, since they would be wrong once the argument is passed. The delete wrapper's comment about discarding the return value stays, because that is still true.

The risk is low. Callers who never pass operationIndex still get 0, because the default is unchanged, so their behaviour is the same as before. Only callers who pass a non-default value see a difference, and that difference is the intended fix. Argument order needs care. operationIndex goes last, after pageId in the query methods and after the body or patch list in the write methods, matching what I expect the WithHttpInfo signatures to be. Positional mistakes among the int and int? parameters could still compile, so I will check each call against its target.

The same defect appears in other API classes: the time-expense, file upload settings and portal security level clients, and probably more generated clients. I will apply the same one-argument change there. It is worth searching the whole Api namespace for WithHttpInfo calls that end without operationIndex so none are left behind. The async wrappers probably have the same pattern and need a look as well.

A test should call each plain method with a non-zero operationIndex against a stubbed client and assert that the request options it receives carry that index, not 0. A second assertion should confirm that omitting the argument still yields 0. Covering delete is especially useful, because it returns nothing and a regression there would otherwise go unnoticed.